Looking up a Cloudflare DNS record by name always queries the default CDN zone from configuration, even when the caller passes its own zone ID to `Obter`. Records that live in other zones cannot be found. The lookup should honour the zone the caller asks for and fall back to the configured default only when none is given.

`Obter(string nome, string zoneId = null)` already takes an optional `zoneId`, but the URL it builds ignores that parameter. It always inserts `RManager.GetEnvironmentVariable("cdn_zoneid")` between "zones/" and "/dns_records". So a caller who passes a specific zone still gets results from the default zone, probably an empty or wrong match. The fix is to use `zoneId` when it is non-null and otherwise read `cdn_zoneid` as before. A null-coalescing expression inline is enough. I'd rather not change the signature or add an overload, because existing callers that omit the argument should keep exactly today's behaviour.

An empty string passed as `zoneId` would not fall back and would produce a broken URL. I'll leave that alone unless callers turn out to pass empty strings, which still needs a look. Other methods in this service that build zone URLs may have the same problem and are worth checking. A test should pin down two things: an explicit zone ID ends up in the request path, and a null one uses the configured default.